The pet (trump) skill books window has no end-to-end coverage. Nothing checks that the window opens from the skill part of a pet's operation view, that it lays out its first page of slots, that it reports an empty capacity in the shipped world, or that it can be closed and opened again and come up the same. A regression in any of these would go unnoticed.

The test file already drives the client through a real server: `Client.EnterWorld(Client.Shipped)` starts a world, the tests tap through view paths with `Client.Tap` and `Client.TapShown`, and `Client.Stop` tears the world down in a finally block. I want one more test that walks the same path a player takes. It opens the fabao button on the main view, then the first pet's details in `TrumpView`, then the skill button in `TrumpOperationView`, then the books button. Before tapping, it waits until `TrumpMode.Instance.AllTrumps` holds the two pets the shipped world gives, so the list slot `left_1` exists. The page layout I expect is twenty slots in rows of five, and the shipped world gives no skill books, so `lab_capacity` should read "0".

The reopen case matters most. A view that builds its slots once and frees them on close could come back empty the second time. So after closing, the test reopens the window and checks that the last slot of page 0 shows again. The cleanup closes all three views explicitly before stopping the server, so a failure midway does not leave them open for the next test.